Auto-pairing with an EV3 brick over Bluetooth misbehaves in two ways. The native passkey call declares its length parameter with the wrong size, so pairing with the PIN can fail or behave unpredictably. Also, if a subscriber's handler throws while being told the pairing result, subscribers get a second, contradictory "failed" notification. The native call should match its real signature, and subscribers should hear exactly one result.

The P/Invoke declaration that takes hRadio, the device info and the passkey string declares ulPasskeyLength as a C# ulong, which is 64 bits. The native parameter is a ULONG, which is 32 bits on Windows. With that mismatch the marshalled arguments do not line up, at least on 32-bit stacks, so the length can be misread. I am changing it to uint. Other callers probably pass an int or a string length, and that does not convert implicitly to uint, so I need to check each call site.

In DoPairingAutoPairing, a single try block covers both the pairing work and the pairingDone(pairingResult) call. If a subscriber throws inside that callback, the catch calls pairingDone(false), so subscribers that already got true are told false afterwards. I am adding a local flag that is set just before the notification. The catch then only sends the false result when nobody has been told yet. I prefer this to moving the notification out of the try, because a throwing subscriber stays logged and still does not crash the caller. Tests should check two things. A subscriber that throws after receiving true is not called again with false. An exception thrown earlier in pairing still produces exactly one false notification.